If I open the VoiceRadio window with F8, click into the search box, type something, and then close the window with the × button, pressing F8 no longer opens the window again. The key only works when the window was closed some other way. F8 should always reopen the window, however it was closed and whether or not a search was in progress. Otherwise the radio is unreachable until some unclear state is reset.

My guess at the cause is keyboard focus. Clicking the search field gives it focus, and closing through the × probably only hides the window while the field still owns the keyboard. The next F8 is then likely taken by the field, or filtered out as text input, before the toggle handler sees it. I still need to check where the close button's handler lives and how the hotkey check decides whether a text field is active. The fix belongs in the close path: drop any held focus when the window goes away, whatever closes it. Clearing focus only inside the F8 handler would not help, because the handler never runs.

The test should reproduce the exact sequence. Load the world with the VoiceRadio mod, step a frame, press F8, click the last drawn TextField, type "Alder", then click the drawn "×". It then asserts that no "Window" is drawn, presses F8 again, and asserts that a "Window" is back. I'll add two small helpers. Press holds the key across a frame step and then releases it. Click moves the StandIn pointer, sets the button, and feeds GuiInput mouse down and up with a frame step after each, since the game reads pointer state and the GUI reads events. I'm not going to assert what happens to the typed search text, so that stays free to change.